The order preferences tool mishandles two things. The Validity preference is skipped or applied based on the wrong column, so a stored validity value may not be shown in the validity combo box. Also, when no rows exist for the selected segment, the MTM online calculation and auto-fill login ID for PRO checkboxes are saved as True/False text, not the 1/0 form used elsewhere. Both should load and save consistently.

In the load loop, each preference row is matched on its key. For the "Validity" case the emptiness guard reads drOrders["Validity"], but the value actually assigned to cboPreValidity.Text comes from drOrders["PreferenceValue"]. The guard checks a different column than the one used, so the check is wrong and, depending on what that column holds, probably lets an empty value overwrite the combo or skips a real one. I'll make the guard test PreferenceValue, the same field that gets assigned, which matches how a key/value row is meant to be read.

In the save path for a segment with no rows, the two cross-segment preferences, IsMTMOnlineCalculation and IsAutoLoginIdForPro, are written into every matching row of _orderDetailTable as the checkbox's bool. Stored into that column, that likely becomes "True"/"False", while the loading code and other writers probably expect 1/0. I'll write Checked ? 1 : 0 rather than changing the reader, so storage stays uniform. I still need to check that the other save branch and the loader for these keys already use 1/0. A test should confirm that an empty PreferenceValue leaves the validity combo untouched, a set one fills it, and saving with no segment rows stores 1 or 0 for both flags.